In the machine post-processor's spindle-connection checks, the local variables that hold the N542 message text are named with the generic `str`. That name says nothing about what the string is for, which makes these checks harder to read and maintain. I want the variables renamed so they read as the user-facing messages they are. The behaviour stays exactly as it is: the same text, the same message category "MachineData", the same code 151 and the same log state.

There are three places where an N542 message is put together. One reports that a rotary axis is connected to spindle S with tmpVal. One runs only for axes whose names start with "C" or "B" and reports a missing spindle connection. The third is in SetDoubleRotAxSpindle and reports two axes connected to spindle sInd. Each builds the text into a local called `str` and then passes it to myMessage.SetMessage with "MachineData" and 151, or to SetMessageLogState with MyMessageVals.SpindleConnectionMissing. The name `str` only says what type the value is, not what it is for. Calling it `message` makes it clear at the call site that this is the text handed to the messaging API.

I am keeping this a pure rename. The concatenation order, the lorleToLang resources, the spaces and the arguments to SetMessage and SetMessageLogState all stay the same. I considered inlining the expressions into the calls instead, but the concatenations are long, and a named local keeps each call readable. Each variable is scoped to its own block, so reusing the name `message` in all three places does not clash. I still need to check that no enclosing scope already declares a `message` identifier, because C# rejects a local that shadows another local or parameter in an outer scope. No callers or other files depend on these locals. Existing tests should keep passing. If any test checks the N542 text, it should confirm the output is unchanged.